Posting positions fails or writes wrong data when the batch contains matched rows. The voucher header insert is bound for one element per voucher, but its reference voucher number, reference debit note and tax multiplier sum values come from lists that only the two non-matching branches fill. Once matched rows are present, those arrays no longer line up with the voucher numbers, so either the array bind is rejected or references land on the wrong vouchers. Every voucher header needs its own reference values. The command object should also be released on every exit path.

The routine gathers several sets of parallel lists while it walks the position rows. The Ins lists (loInsvoucherno, loInsclientcode, loInsstockcode, loInstransactiontype and others) feed the voucher header statement. Alongside them, the first two branches fill loGlorefnovoucherno, loGlorefnodebitnotes and loGlotaxmultipliersum, and the two matching branches fill loMatchrefnovoucherno, loMatchrefnodebitnotes and loMatchtaxmultipliersum from the same columns. When the header command is built, ArrayBindCount is loInsvoucherno.Count, yet glcRefnovoucherno, glcRefnodebitnotes and glcTaxmultipliersum are given the Glo arrays.

That is the fault. The Glo lists only receive entries in the non-matching branches, while the Ins lists receive entries in all four. As soon as a batch contains matched rows, the Glo arrays are shorter than the bind count. Oracle array binding expects every bound array to have ArrayBindCount elements, so the insert probably fails. Even if it did not fail, the element at position i would no longer belong to voucher i. The comment above the binding also describes the count as half the Detail lines, which does not say where the reference values should come from.

I could bind a merge of the Glo and Match lists, but their concatenation follows a different order from the Ins lists, because branches interleave as rows are processed. Re-sorting would be fragile. The simplest correct approach is three more Ins-side lists, loInsrefnovoucherno, loInsrefnodebitnotes and loInstaxmultipliersum. Each is filled in all four branches, directly next to the other Ins adds, from GLOREFNOVOUCHERNO, GLOREFNODEBITNOTES and GLOTAXMULTIPLIERSUM. That way they stay index-aligned with loInsvoucherno by construction. The Glo and Match lists keep their current roles for whatever other statements use them, and I leave them alone. I will rewrite the comment so it says the header's reference values come from the Ins lists, one entry per voucher.

Edge cases to watch: GLOTAXMULTIPLIERSUM goes through Convert.ToInt32, as it already does for the Glo and Match lists. A DBNull there would throw exactly as it does now, so I am not changing that behaviour. Convert.ToString of a DBNull gives an empty string for the two text columns, the same as the existing lists. Any branch that adds to loInsvoucherno must also add to the three new lists. I need to check that the four branches I am editing are the only places Ins entries are added; otherwise the counts drift again.

Separately, the finally block disposes the shared adapter and closes the connection, but never disposes the command. I will add loCmd?.Dispose() there. The null-conditional form matters because the early validation returns can probably leave the command unassigned. I should confirm that loCmd is declared before the try so the finally block can reach it.

A test should run a batch that mixes matched and non-matching position rows and check three things. The header insert succeeds. Each inserted voucher carries the reference voucher number, debit note and tax multiplier sum of the position row that produced it. All three reference arrays have the same length as loInsvoucherno. A second case with only matched rows should also pass, since that is where the Glo lists would have been empty. An early-return path should finish without error from the finally block.